Several menu items do nothing. File > Open should let me pick a folder of previously saved analyser data and show its settings and data. Read > Archive data should open the archive dialog, and OK should read the chosen date range and selected parts into the folder created by the last system-data read, rather than a new folder. Those parts are PKE statistics, interval averages/minima/maxima, frequency, flicker, energy and events. The read must not freeze the window, must report progress, and must be stoppable. Cancel should simply close the dialog.

The open handler, the archive menu handler and both dialog buttons are empty, so none of these actions does anything. The system-data read builds its target directory in a local `path_save` and formats the folder timestamp inline when it calls `RecordAndSaveToFile_service_information`. Once that handler returns, nothing remembers where the data went. An archive read has to go into that same folder, so I'll keep the directory and the timestamp name as form fields, `path_folder_read_data` and `name_folder_read_data`. I'll set them in the system-data handler and reuse them when I record the "archives" service information.

For the archive menu, I first check `Flags.flag_read_system_data`. If system data hasn't been read there is no `read_data_and_save` object and no folder, so I show a message and stop. Otherwise I switch to the first tab and show `groupBox_dialog_read_archive`. Cancel only hides it.

OK combines the date and time pickers into a begin and an end. Days start at the test start time from `textBox_time_start_tests`, not at midnight. So the first day is the begin date plus that time, stepped back one day if it falls after the begin. I then count days until the next one would reach or pass the end. Each day's query window is clamped to the begin and end, so partial first and last days are handled. Each of the five interval rows has average/min/max checkboxes. These encode to an index (average 1, min 2, max 4), which I map through a small table to the code `ReadDataAndSaveToFile_intervals` expects. A table is clearer than nested conditions for eight combinations.

The read runs on a background thread, because a synchronous database loop over many days would hang the UI. I capture all checkbox states on the UI thread beforehand, and status updates go through `BeginInvoke`. Statistics are read first for the whole range. Then, if `textBox_mode` is "1", each day reads intervals, the other data (`ReadDataAndSaveToFile_other` with the f/Pslt/energy flags) and, optionally, events. Those per-day calls don't happen in online mode, because each view reads its own day when it is shown. `Flags.flag_readcancel_Click` is checked before each day, so cancelling stops after the current day's reads finish rather than mid-query. On completion I hide the busy picture and clear `flag_read_and_save_archive_data`. I also point `Paths.path_for_open_data` at `Paths.path_for_open_read_and_save_settings`, which I still need to confirm the settings read fills in, and then load the folder with `ReadDataWithFile_service`. The status reads "Прервано" or "Выполнено".

File > Open uses a `FolderBrowserDialog` rooted at `Paths.path_for_save_data`. On OK I switch to work-with-files mode through the existing fileswork handler first and only then assign `path_for_open_data`, since that mode switch probably resets it. Then I output the settings, mark data as available and read the service data.

Other code needs attention alongside this. In the save routines, the flicker/frequency secondary file should be written for every non-"000" key, not just "010". The energy 6300 file should always be read with `aver_min_max` 0. The temp-folder short name uses a fixed 41-character substring, which breaks with a different serial number, so it should take the path segment instead. Closing the window calls `Application.Exit` again from the closing path, which loops under Mono.

Tests should drive the dialog with a fixed two-day range, once with only PKE checked in online mode and once with everything checked. They should wait for `flag_read_and_save_archive_data` to clear, check which folder was opened, and confirm that the archive grid tabs fill with rows, including for a device number other than the default.